Enemies misjudge where the player is whenever the two are on opposite sides of zero. Their height and side checks compare absolute coordinates, so mirrored positions look level or swapped. Slimes also misbehave while the player stays in range. They keep switching physics back on, which undoes the reload pause and the death freeze. They can also launch another jump before the last one lands. After landing, a slime should rest through its cooldown, and every enemy should judge height and direction from real signed offsets.

In RangeCheck the slime computes distanceY as the difference of absolute y values. The horizontal offset dis is built the same way, and the old comment admits its sign only means something when both are on the same side of x = 0. So a player at y = 2 and a slime at y = -2 count as level. Across the middle, the jump direction can come out wrong. I'll use plain signed differences: slime minus target for distanceY, which only feeds Mathf.Abs, and target minus slime for dis. Because dis flips meaning, I need to check that the border and direction branches that follow read it as player-minus-slime. The bat, mummy, Faton and boss hop speed share the same absolute-value pattern, so they get the same fix.

The second problem is that RangeCheck sets rb2d.simulated = true on every frame the player is in range. Anything that turns physics off gets undone on the next frame, including the Reload pause the comment refers to and the death freeze. I'll make waking a one-time event guarded by a Woken flag rather than try to coordinate each caller. The boss death routine also sets simulated to true, which looks like a slip. It should be false.

The jump window, kd between 0 and 0.3, is true over several frames, so the Jump coroutine can start more than once per hop. I'll set Jumping when Jump begins, clear it in the Ground collision alongside kd = 1, and require !Jumping before starting a jump. The slime test should pin down that a landed slime stays exactly put for just under a second with the player still in range. A boss test should check that it hops across the middle toward a mirrored player.